In the navaid symbology update loop, the feature fetched from the Navaid feature class goes by a name that suggests it "stays", which does not describe what it is. Readers can misread what gets the new rule ID and LastUpdate. The variable should be named clearly after the navaid feature it holds, with no change in behavior.

For each navaid whose symbology has to change, the loop lowers featuresUpToDate and fetches the feature from fcNavaid by oNavaidFC.ObjectID. It writes iId into the field at m_iSymbologyFieldIndex, writes DateTime.Now into the LastUpdate field found through fieldIndexDictionaryNavaid, and then calls Store. The local that holds this feature is pStayingFeature. Nothing in this block relates to "staying", so the name misleads about which feature is being edited. Renaming it to pNavaidFeature fits it to fcNavaid and the dictionary names around it. Related files get the same kind of cleanup, for example pNavaax becoming pNavaids and iNLidField becoming iLastUpdateField.

This is a pure rename inside one block scope. The calls, their arguments and the order of SetValue and Store all stay the same. I still need to check that pNavaidFeature does not already exist in an enclosing scope, because C# rejects shadowing. Any test only needs to confirm that the symbology field and LastUpdate are still written and stored for updated navaids.